The coin catalogue refresh code is hard to read and fragile to edit. In the catalogue build, a dictionary of unreadable exchange entries is called as if it were a yes/no flag, and the monthly and daily archive flags are single letters. The refresh step writes its exchange-info, margin-bracket and 24-hour turnover addresses inline as bare strings, scattered apart from the code that reads those answers. I want the names to say what they hold and each address kept in one obvious place, with no change at all in what is downloaded, saved or built.

The build method filters `info.Unreadable` down to names with no readable entry. It groups them by symbol and keeps the first `Field` as the reason. The result is stored under the name `brokenExists`, which reads like a boolean. It is really a map from symbol to reason, and it feeds both the sorted name set and the "биржа описала неполно" branch. Inside the loop, `a` and `d` hold whether the name appears in the monthly and daily folder listings. They are passed to `FromExchange`, `Remembered`, `FromArchiveOnly` and the unreadable `CoinEntry` constructor. With three entry paths plus a long positional constructor call, single letters make it easy to swap the two flags without anyone noticing.

I'll rename the map to `unreadable`, which matches the source list and the comment above it. The flags become `inMonthly` and `inDaily`. I keep the sets `inM`/`inD` and the `FromExchange` parameter names as they are, because widening the rename further adds churn without fixing anything confusing. The temporary `result` only exists to call `WithHistoryNotes()`, so I fold it into the return. The order of steps and the precedence stay exactly as the comment describes: exchange entry, then unreadable entry, then remembered description, then archive-only guess.

In `RefreshAsync`, the exchange-info address is a local `const string info`, and the brackets and 24hr ticker addresses are string literals inside the `try` blocks. Funding info already goes through a named `FundingInfoUrl`, so the file is inconsistent. I don't want to copy that pattern with three more private constants here. I'd rather put each address on the type that understands the answer: `ExchangeInfo.Url`, `MarginBrackets.Url` and `CoinTurnover.Url`. That keeps the endpoint and its parser together. It also lets tests that fake the archive by URL refer to the same symbol instead of repeating the literal. Those constants still need to be added to those types, and the strings must be copied character for character. The whole point is that nothing the program requests changes.

Behaviour has to stay the same in the delicate spots. The raw exchange answer is saved before parsing. The funding, brackets and turnover fetches each catch non-cancellation failures into their own message, so one failing download does not abort the refresh. Parsing and loading the previous catalogue still happen after all downloads. I am only swapping the argument expressions, so the `try`/`catch` shapes and the Russian messages stay as they are. Duplicate readable symbols still throw `InvalidDataException`. Unreadable names shadowed by a readable one are still dropped. The first reason among duplicates still wins, because `g.First().Field` is untouched.

Nearby code has the same problem and gets the same treatment. The runner's `listPath` actually holds the error-file path. The importer's `Min` is a minute in milliseconds, and it hardcodes `-3` where `ArchiveLagDays` is meant. The archive client uses `_o` and transliterated locals. I'll make those consistent at the same time, again without changing any values.

For tests, the existing refresh tests with a fake archive should pass unchanged. That is the main check, and I'd point their URL keys at the new constants so any typo in a moved address shows up as a missed request. A focused build test should pin the unreadable path. Take a name that is unreadable and appears only in the daily listing. The entry should come out `Unknown`, marked incomplete with the first reason, with `inMonthly` false and `inDaily` true, and with the remembered fields carried from a previous catalogue. That catches any flag swap made during the rename.